In PlayLocationMusic, the local that holds the randomly drawn location theme is called _tempclip, which says nothing about what it holds. It should get a name that reads as the chosen theme. This matches the naming cleanup in the other random-pick loops, and behaviour must stay exactly the same.

PlayLocationMusic draws a clip from LocationThemes with Random.Range and keeps redrawing while there is more than one theme and the pick equals LastLocationTheme. It then assigns the pick to audio.clip, stores it in LastLocationTheme, sets loop to true and plays. The logic is sound. The existing comment already covers the single-theme case, where the loop stops after one draw. The only issue is the name _tempclip, which hides that this value becomes both the playing clip and the remembered last theme.

I'll rename it to _theme. That pairs clearly with LocationThemes and LastLocationTheme, and it follows the same cleanup I'm doing in the mission, decoration and obstacle pickers. The do/while condition, the assignments and the comment stay as they are. The variable is local, so nothing outside the method has to change. No new test is needed, though any existing check that a second call avoids repeating the theme when several exist should still pass unchanged.